The SQL steps that the forms trigger on the job classes have no test coverage for their failure path. These are the monthly and yearly numbering counter updates, called from the print settings window, and the invoice export to XML, called from the Excel export window. When the database cannot be reached, each step should still write the failed query into the error log instead of failing silently. We want a test that proves this for all three, so a regression in their error handling gets caught.

The test class already has a pattern where a step runs against a database that cannot be reached and the test then reads erreurs.log and checks its content. The counter updates MajDatasInCompteur_Mois and MajDatasInCompteur_Annee, and the XML export LancerExporterDatasFacturesToXml, are not exercised that way yet. From the comment I am writing, all three send their query to 127.0.0.1, so with no server there the query fails. The error handler should then log the failing SQL text. That makes the SQL text a good marker: the procedure names procGIDeFaAddEnregInCompteur_MoisBoucle and procGIDeFaAddEnregInCompteur_AnneeBoucle, and "From Factures As Fac01" for the export.

I'll use one Theory with three InlineData rows rather than three separate Facts, since the setup is the same for all three. FormsHarness.Start("FORMS", …) builds the arguments and classes. A StruModeleCrw is filled through RensStruFiltrePrcp01, because the counter methods take it by ref. The call runs inside FormsHarness.Run, and the log path comes from a.DatasCopyFilesOdbcVALBEDOR.PathCoalaRacine. The export needs an output path in gszPathFileNameXmlVpdFrm. I point it under the same root so nothing leaks elsewhere. It also needs the BillingDAO.Factures namespace imported for ClsExportFactureXml01.

Branching on the handler string inside the test is a little crude. Still, passing delegates through InlineData isn't possible, and a MemberData source would add more code than it saves. The assertion should pin down that the specific query text appears in the log, not just the word "Erreur". That proves the right step reached its own error path, and not some earlier setup step.